When the server sends an enemy teleport or chase message, nothing visible happens. Enemies stay where they are on the client. A teleport should put the enemy at the given coordinates at once. A chase should move it there smoothly at its normal speed, so that clients stay in sync with the server.

Right now EnemyHandle.EnemyTpToTarget just returns 0 and EnemyChaseMove has an empty body. The EnemyManager entry points are also stubs that never look up the enemy. So a PBEnemyTP message reaches nobody, and the enemy's position never changes. I'll have the manager find the enemy with GetEnemyByIdInMap using pb.enemyId and forward the call. A missing enemy returns 0 for the teleport, and the chase skips it through a null check.

In the handle, the teleport sets _transform.position to (Cx, Cy) directly. It still returns 0.0f, since no time is spent moving. The chase uses DOMove with duration distance / moveSpeed, which ties it to the enemy's own speed rather than a fixed time. The methods stay virtual. Subclasses that override them probably need checking. If moveSpeed is zero the duration becomes infinity (or NaN when the distance is also zero), and a new chase starting while an old tween runs could fight it. Tests should check that the position snaps on teleport and that the tween length matches distance over speed.